In the constructor form, the module grid shows empty cells for Module, Name, Color and Show. The rows bound to it no longer expose ModuleName, Caption, ForeColor or DisplayCondition, so nothing appears and the Show checkbox cannot be edited. The grid should display and edit the data the current row objects really carry: the panel, the caption, the show/hide shortcut setting and the show-in-full-screen flag. The delete button on group rows should also react like the other action buttons that share its handler. Today it reacts at a different moment, which makes deleting feel inconsistent.

The designer code binds four columns of the module grid by FieldName. moduleNameColumn2 uses "ModuleName", captionColumn uses "Caption", linkColumn uses "ForeColor" and autoLinkColumn uses "DisplayCondition". The grid resolves these strings by reflection against whatever objects the form assigns as its data source. If a name does not match a property, the column shows blank and edits go nowhere, and no compile error tells anyone. The row type now carries lower-case members named panel, caption, showHideShortcut and showInFullScreen, so all four bindings are stale. Renaming the row type's properties back would ripple into serialization and other code, so the cheaper fix is to point the columns at the names that exist. I still need to check each new name against the actual member, including exact case, because the grid's lookup may be case-sensitive.

The column setup stays the same. autoLinkColumn keeps enabledRepositoryItem as its editor, so showInFullScreen must be a bool for the check editor to work, and I should confirm that. captionColumn keeps moduleBrowseRepositoryItem, which opens a browse dialog, so that handler probably writes back through the bound property and needs a look too. linkColumn keeps AllowEdit false. Its caption "Color" and its tooltip "Click to select a color" no longer fit a shortcut field. Whatever click handler picks a color for that column probably also needs reviewing, because it may still write a Color into what is now a shortcut value.

For groupDeleteRepositoryItem, the handler ConstructorForm_ActualActionButtonPressed is wired to ButtonClick, while its name suggests it was meant for ButtonPressed. Both events use ButtonPressedEventHandler, so the signature does not change. What changes is timing. ButtonPressed fires when the button is pressed down, and ButtonClick fires on release. The other action repository items that share this handler probably use ButtonPressed, and I want group deletion to behave the same way. The edit has to go into InitializeComponent exactly as the designer would emit it, so regenerating the form does not undo it.

There are edge cases. The group delete item has two buttons, a Glyph button and a Delete button, so the handler must still tell them apart by button kind or index. On the press event, the cell may not be in edit mode yet, so reading the focused row there should be checked. Null values in panel or caption should render as empty rather than throw.

A test should bind a list of the current row objects to the grid and assert that each column's value for a row equals the matching property: panel, caption, showHideShortcut and showInFullScreen. It should also toggle the Show checkbox and verify that showInFullScreen flips. Another test should raise a press on the Delete button of a group row and confirm the group is removed, and that a press on the Glyph button does not remove anything.